Progress events from the server now carry some newer operation types (Primary, All, Reader, Retention). The secondary backup operation ignores them. So it can miss that block sending finished, or that the backup completed, and stop reporting progress. These types should be handled like their older counterparts.

In SecondaryBackup the progress handler switches on args.Operation. Backup marks the end of block sending and signals the channel that no more blocks are coming. BackupFinish, when IsOperationComplete, signals that the backup is complete. Validate, BackupWrite and CentralizedBackup fire a progress event unless isSoftAbort is set. Events with Primary, All, Reader or Retention match none of these cases. The completion signals are then probably never raised, and the backup could wait forever. The bus-side progress mapping is being changed at the same time to treat Primary like BlockTransfer, Reader like CheckingChanges, Retention like InlineRetention and All like OperationComplete, and I want this handler to match that.

I add the new values as extra case labels on the existing branches rather than writing new branches. This keeps the behaviour identical to the old types, and when the old and new types overlap, both go through one path. Primary goes with Backup, All with BackupFinish, and Reader and Retention with the fire-progress group. Tests should check that Primary closes the block channel, that All with IsOperationComplete signals completion, and that Reader and Retention fire progress only when not soft-aborting. Other code that switches on OperationType probably needs the same check.